The client no longer builds against the updated rules model. Its loot-source, loot-content, death, unit-side and targeting enum members have been renamed, and the chest reward check still uses the old stage source name. Stage and special-quest chest rewards must keep appearing after a fight.

This check shows chest rewards only when there are chests and the current loot source is stage loot or special-quest loot. Fixed chests go to StaticRewardPanel, and the others let the player choose. The rules model now calls stage loot LootSourceType.Campaign, and it lists SpecialQuest alongside DailyLeague, League and TimedContent. So the reference to Stage no longer resolves. I rename it to Campaign and leave the condition's meaning as it is. I considered adding an alias in the model, but that would keep two names for one value across the codebase, so I follow the model's naming instead.

The same rename goes through the other callers: death kinds, the Gems, Shards and WarchiefExperience content types, the Player and Enemy unit sides, the targeting selection names, GameMode.Preplace, and the guide positions. A test should show that a Campaign or SpecialQuest source with chests opens the reward flow, and that DailyLeague or League sources do not go through this path.